Combo skills don't agree on which character status flags they raise and lower. This group uses its own combo-in-progress and super-armor flags. Other combo files use yet more flag sets. So whatever reads a character's status cannot rely on one "using a special" marker or one "high priority / armored" marker. Bring this group of combos onto the same shared pair of status values the rest of the combo code is moving to. Each skill should keep raising and lowering its markers at the same moments it does today, so that combo state and priority read the same way for every character.

In this file, the end-of-combo routines all follow one pattern. They stop the character with SeqBattle.SetCharaSpeed, call SeqBattle.ClrComboUse, return to idle, clear ChrStatus.FLAG.COMBOING and ChrStatus.FLAG.S_ARMOR, and drop back to CONF_READY. Inside individual skills, S_ARMOR is raised at specific points. BarbellDrop and the Kinkotsu head skill each raise it after a 1.2-second fixed wait. The setup step just before the Turbine Storm (改) asset preparation raises it right after resetting G_AtkComCnt, G_AtkComFrame and G_AtkComIndex. EndCombo_KinkotsuHead and the BarbellDrop finish each clear it again. COMBOING is only cleared here, never set, so it is probably raised by shared combo-start code that I still need to check.

The problem is vocabulary, not behaviour. The sibling combo files express the same two ideas with unrelated names: CHRSTS_FLAG.NO_ATTACK and NO_NPC_COLLISION, STATUSFLAG.SET_SOON and COMBO_USE, STATUS.ATKDSP and INVALID, and several NIKU_ENUMS.CHARSTS values. Code that wants to ask whether a character is mid-special or should be treated as high priority has no single bit to test. The other files are moving to ChrStatus.CHR_USESTS_SPABLON for the "in a special" marker and ChrStatus.CHR_USESTS_HIGHPRI for the "armored / high priority" marker, and this file should match.

The mapping is direct. COMBOING plays the "in a special" role, so it becomes CHR_USESTS_SPABLON. S_ARMOR is the protection raised during the dangerous phase, so it becomes CHR_USESTS_HIGHPRI. I considered keeping the old FLAG names as aliases of the new values. That would leave two spellings for one bit and keep the confusion going, so I'm swapping the constants in place. The calls stay on myStatus.setStatusFlag and clrStatusFlag. I'm not touching timing, waits, effect handling or the ControlCharacterIdling calls around them. The set and clear points stay exactly where they are, so each skill's armored window is unchanged.

Some edge cases need care. In BarbellDrop and the Kinkotsu head skill, HIGHPRI is raised only after the 1.2-second wait. If the combo is cut short before then, the end path clears a bit that was never set, which should be harmless as long as clrStatusFlag simply masks the bit off. That is worth confirming. The generic end routines clear both bits unconditionally, so a forced end should leave nothing raised. Because several skills now share one HIGHPRI bit, the flag is no longer skill-specific. Anything that checked S_ARMOR specifically, expecting it to mean only this group's armor, will now also react to the other skills' high-priority phases. I need to find those readers.

Elsewhere, every reader of ChrStatus.FLAG.COMBOING and S_ARMOR, and of the retired flags in the sibling files, has to move to the new values. Otherwise those checks silently never fire. If the old FLAG members end up unused, they can probably be removed once nothing refers to them.

A test should run each combo in this file to completion and through a forced end. It should assert that CHR_USESTS_HIGHPRI is set during the armored phase (after the 1.2-second wait in BarbellDrop and the Kinkotsu head skill, and from setup onward for Turbine Storm), and that neither CHR_USESTS_SPABLON nor CHR_USESTS_HIGHPRI remains set once the character is back in CONF_READY.